When code logs or interpolates a JSON wrapper model in the vSphere bindings, it gets the default object string, not the content. The wrappers should print their wrapped JSON so logs, debugger views and string formatting show the real payload.

Each JsonWrapper class, for example VcenterNamespaceManagementClustersWorkloadNetworksInfoJsonWrapper, subclasses a typed model and holds raw text in _jsonString. ToJson and GetJson return that text, and every typed property throws NotSupportedException. Since ToString is not overridden, string conversion probably falls through to the base model's ToString, which likely reads the typed properties and so would throw. Otherwise it gives just the type name. That still needs a look. In either case, printing a wrapper is useless or harmful. The fix is to override ToString in every wrapper and return _jsonString, mirroring GetJson.

I could route ToString through ToJson, but returning the field directly matches GetJson and avoids any surprise if ToJson is ever changed. The change has to go into every wrapper class, including the ones outside this file. The summary comments that list the usable members should also name ToString. A test should check that ToString equals GetJson and does not throw.